In the generated delete-by-predicate code for the pago entity, the local string that holds the SQL batch is named `cte`. The batch is not a common table expression. It is a SELECT INTO a temp table, then a DELETE that joins on that table, then a rowcount query. The name misleads anyone who reads or debugs the code. It also differs from the names used in the sibling entities, which are being brought into line with each other. The variable should have an accurate name. Behaviour and the SQL text must stay exactly the same.

The pago delete path builds its command text in one local string, `cte`. It starts with `SELECT [t0].[ID_PAGO] INTO #t`, then appends the FROM clause and WHERE clause taken from the parser. After that comes `DELETE [pago] FROM [dbo].[pago]` with the optional NOLOCK hint, an INNER JOIN on #t by ID_PAGO, and finally `;select @@rowcount`. The result is assigned to `command.CommandText`. Nothing in that batch is a CTE, so the name points readers toward a WITH clause that does not exist. Related entities are being tidied at the same time. The composicion path is moving from `fromClause` to `sql`, which was just as misleading there because the variable held the whole batch and not only a FROM clause.

I'll rename `cte` to `sql` everywhere in this block. That covers the declaration, every `+=` append, and the final assignment to `command.CommandText`. I'm choosing `sql` over something more specific because it matches what composicion is adopting, and because the variable carries the complete batch, not a single clause. I'm leaving the surrounding comments alone. They already describe the temp-table, delete and rowcount sequence accurately and never use the old name. The `nolock` variable stays as it is, since its name already fits.

This is a pure rename. The concatenation order, the literals and the "\r\n" separators stay untouched, so the generated SQL should match byte for byte. A test worth keeping, or adding if it is missing, deletes by a predicate that matches a known number of payments. It should check that the returned count equals the number of rows removed, and that a predicate matching nothing returns 0. A compile check confirms that no stray reference to `cte` remains.